The appointments data provider does not work. The listing query reads a table named TBL_APPOINTMENTS, and the DataSet table it fills is named "dt_tbl_appoitnment". Elsewhere the provider uses "dt_tbl_appointment". The RowUpdated wiring also uses a delegate type that probably does not fit the current Firebird client. Appointments should load and save reliably.

The listing method connects to MiConsultorio and selects from TBL_APPOINTMENTS. It then fills the dataset under "dt_tbl_appoitnment". The editable adapter further down fills "dt_tbl_appointment", so the same data ends up under two different names. Any caller that looks up the table by the correct name gets nothing. The table name in the query is plural, which probably does not match the singular TBL_ naming used by the other providers. I'll query TBL_APPOINTMENT and still need to check that name against the schema. I'll also fix the spelling of the DataSet table so both paths agree.

The RowUpdated hookup builds an FbRowUpdatedEventHandler. I'm assuming that type is not available in the Firebird client this project builds against, so I'll subscribe with EventHandler<FbRowUpdatedEventArgs>. That assumes the event is declared that way, and AdapterRowUpdated's signature has to match it. The insert commands from the command builder stay as they are. A test should confirm that the listing returns a table named "dt_tbl_appointment", and that an insert through the adapter fires AdapterRowUpdated.